In SpectrumsEqual, the local holding the spectrum pulled out of REMData is called `arg`. The name says nothing about what the value is, so the null checks and the equality comparison are hard to read. The local needs a descriptive name, and behaviour must not change.

SpectrumsEqual reads remData?.Data into a local named `arg`. It then treats two nulls as equal and exactly one null as different. When both values are present, it calls spectrum.Equals on the local. The logic is fine. The trouble is that `arg` reads like a leftover parameter name, and the reader has to trace it back to see that it is the REM data's spectrum. I am renaming it to remSpectrum so it mirrors the `spectrum` parameter and makes the comparison symmetric at a glance.

This is a pure rename inside one private static method, so nothing outside it needs to change. The null-conditional access stays as it is, and so does the precedence of && over || in the return expression. If tests already cover this helper, they should keep passing: both null gives true, one null gives false, and two non-null spectra defer to Spectrum.Equals. No new test is needed for a rename.